The scratch-card minigame has three problems. It stays subscribed to its win event after it is destroyed, so a stale handler can fire. Scratching near the texture edges can write pixels one past the valid range. When the winning symbols are generated, the repeat check looks at the wrong entries, so the intended limit on repeated values is not enforced. All three should work as intended.

`OnWin` is probably a static event, since other code subscribes through the type. If so, `hasWon` stays attached after this object is destroyed, and a later scene can invoke a dead handler. I'll unsubscribe in `OnDestroy`. The scratch loop clamps `xPixel` only to `scratchTexture.width`, not `width - 1`. It lets `yPixel` drop to -1 and reach `height`. Those values fall outside the texture, so `SetPixel` may hit an unexpected pixel. I'll clamp both axes to the range 0 to size minus 1, keeping clamping rather than skipping so edge strokes still paint the border.

In the winnings generator, the repeat-count loop runs `j` from 3 to `i` but always compares `scratchActualWinnings[i]`, which is the slot being filled, and not the earlier entries. The count is meaningless. It should scan indices 0 up to, but not including, `i` and compare `scratchActualWinnings[j]` against `current`. The `count == 2` branch then probably rejects a third repeat as meant. A test should check that no value appears more often than that branch allows, that strokes at all four edges stay in bounds, and that destroying the game removes the handler.